Several overrides in the project-management reader classes copy a value into a throwaway local and then return that local. Examples are GetVECData returning the media list, ParseContentsModelPart returning success, and JudgeProjectType returning true. This adds noise and suggests there is logic where there is none. The methods should return their values directly and behave exactly as they do now.

In this reader, GetVECData assigns m_mediaList to a local ArrayList and returns it. ParseContentsModelPart stores SUCCESS in an int named error and returns it. JudgeProjectType stores true in a bool also called error and returns it. Calling a success value or a true result "error" misleads anyone reading the code. None of these temporaries does any work: the list is returned by reference either way, and the constants never change. I plan to return the expression directly rather than rename the locals, since a better name would still be a pointless indirection.

The sibling readers have the same pattern, and I want them to match. In both of them, ParseContentsModelPart takes an extra playlist argument, and its signature has to stay as it is. Since behaviour does not change, the existing tests should still pass unmodified. A test could check that GetVECData returns the same instance as m_mediaList.